The glyph outline table types carry a second set of cryptic one- or few-letter accessors that sit next to the properly named members and duplicate them, for example `cvz`/`b` beside `StartIndex`/`EndIndex`, `h`/`l` beside `GetX`/`GetY`, and `k` beside `Flags`. Callers use whichever set they happen to pick, which makes the rendering code hard to read and review. The outline drawing code should go only through the descriptive names, and the unreadable duplicates should be gone.

Right now `ContourRange` exposes `cvz` and `b` next to `Start`/`End`, and all of them return `StartIndex` and `EndIndex`. `GlyfGlyph` has `b()` calling `UpdatePointCash` beside `Load()`, `k` returning `Flags`, `h`/`l` reading `_xs[i]`/`_ys[i]` beside `GetX`/`GetY`, and `p` returning `MaxY`. The table class exposes `b` as yet another alias for `_glyphs`, next to `Glyphs` and `GpGlyphEntries`. Each of these members does exactly what its descriptive twin does, so deleting them changes no behaviour. The drawing code is the problem: it reads `contour.cvz`, `contour.b` and `glyfTable.b[...]`. In the same pass I am renaming the other cryptic calls there, `ContourFlags.a`, `cache.ck_`/`cj_`, `g.aa` and `Font.cu`/`db`, to their named members.

I am deleting the aliases rather than marking them obsolete. They are internal, so every caller is in this project, and the compiler will flag anything I miss. `GpGlyphEntries` and `Glyphs` both stay, because the drawing code now indexes through `GpGlyphEntries`. I still need to search the project for remaining uses of `.b`, `.k`, `.p`, `h(` and `l(` on these types, since the short names make the search noisy. For tests, glyph outlines should render exactly as before: contours that start on an off-curve point, and right-to-left and vertical runs, should produce the same paths.